The same squared angular tolerance, 1e-3 degrees in radians squared, is hard-coded as a magic number in the parallel, anti-parallel and perpendicular tests of several vector types. It is spelled in different ways, such as 3.0461741978670858E-10, 3.046174197867086e-10 and 0.00000000030461741978670859. The default should come from one shared place, so every type agrees and the default can be checked or changed once, with no change in results.

In this file the four default-tolerance tests compare against the literal 3.0461741978670858E-10. Two parallel-style tests check (this ^ inV).SqrNorm directly, and the anti-parallel one first returns false when this * inV > 0. The perpendicular test checks lV * lV. None of them scale by the vector norms, so they probably assume unit vectors. The sibling vector types repeat the value with different spellings and precision, and some of them scale by the product of squared norms. Their nearby comments also disagree, with some saying 1e-3 degrees and others 1e-5 rad. A value copied this many times will drift.

I'll point every site at one named value, Maths.Tolerances.AngleRadian2. I still need to confirm it exists and equals (1e-3·π/180)². I won't fold the tests into a shared helper, because the unit and non-unit forms differ and the sense checks vary. Only the bound changes. In the float types the old literal was already a double, so switching to a double constant should keep the comparison in double. A test should check that the constant matches the old value, and that vectors just inside and just outside 1e-3 degrees give the same answers as before.